When an item is selected in the camp inventory popup, only its name shows. Players can't tell what a consumable such as Fuel actually does. The popup should also show the selected item's effects, for example Fuel's fire-intensity range, so players can make informed choices.

The camp inventory test currently gives Wood and Rope, opens the inventory and checks quantities. It then clicks the second slot and expects the selected name to change to Rope. Rope probably has no meaningful effect to display, so it is a poor case for checking effect text. I am switching the second item to Fuel, which does have a gameplay effect on the fire. The quantity checks for x5 and x2 stay the same.

After selecting Fuel, the test should pin the exact text in InventoryPopup/SelectedItemEffects, which is "Fire intensity +15 to +25". That checks both the new label and how the effect range is formatted. The popup and the item data still need the matching support for this label. Separately, the day tests gain a check that closing the character sheet clears any lingering tooltip, probably from related UI cleanup.